When a user adds a measurement or a mask, nothing shows where it lands. The measurements' grid or the mask editor stays closed until the user goes looking for it, so a new item looks as if nothing happened. Adding a measurement should open the measurements' grid on the scope display, and adding a mask should open the mask editor, so the user sees the result of the action straight away.

Right now the measurements registrations build MeasurementsViewModel and MasksViewModel over the device controller on first resolve and do nothing more. Nothing listens for items being added to them. I want the views opened by something that watches the view model's collections, not by the add commands. Many paths can add an item, and a hook on the collection covers all of them. The serial-decoding wizard needs the same behaviour for its tables, so I'm putting the wiring in one helper, UtilityViewportOpens.ShowOnAdd. Each factory passes its freshly built view model through it. For measurements that means subscribing to MainGrid.AllLozenges. For masks it means Masks, and a Masks utility view is shown on an Add action. Because the registration is factory-on-first-resolve, the hook is attached once, at the moment the instance is made. Items present before that moment won't trigger anything, which is probably fine since they are added through the view model afterwards.

The helper looks up MainViewportGridViewModel lazily at show time, so registration order doesn't matter. I'm assuming ShowUtility copes with the view already being open when a second item is added, and that needs checking. Only Add actions should react, so removing, resetting or replacing items opens nothing. A test should add a measurement and a mask and check the matching utility view appears. It should also check that a removal does not open one.